Centering the view on a point near the top or left edge scrolls to the wrong place instead of staying at the edge. Also, footnote tooltip pictures built from stored image bytes can fail with a GDI+ error when the tooltip is shown later. Both should just work.

The centering code subtracts half the visible panel size from the point and passes the result through Math.Abs. That is only right when the point lies beyond half a panel from the origin. For a point closer than that, the difference is negative, and Math.Abs flips it into a positive offset, so the view scrolls away from the edge by that amount. The real intent is to clamp at zero, so Math.Max(0, …) is the correct operation, and the comment should say so. A test should pin down that a point with X smaller than w gives scroll X 0, and that the documented example (900, 600) in an 800×500 panel still gives (500, 350).

For the tooltip, Image.FromStream needs its stream to stay open for as long as the image lives. Here the MemoryStream is disposed at the end of the using block, but the tooltip keeps the image and draws it later. Wrapping it in new Bitmap(...) copies the pixels into a bitmap that no longer depends on the stream. Keeping the stream alive instead would mean managing its lifetime outside the loop, which is messier.